Stirring the bowl with the spoon in the cake mini-game only rotates the bowl item. It does nothing to the chocolate, so players can stir forever with no result. The chocolate should melt step by step as the player keeps stirring, with progress tied to how far they actually stir.

In Cake_SpoonManualMixer, while the spoon can move, the drag direction becomes rot_Z through Atan2, and bowlItemAnchor is rotated to match. There is no link from that motion to the melting logic. The wooden spoon script, Cake_WoodenSpoon, probably owns the melt progress through MeltCount, though I still need to check what MeltCount does on each call and whether it caps itself. I'll add a public Cake_WoodenSpoon field and assign it in the inspector.

I want to count real stirring, not drag time or frame count. So I'll sum the absolute Mathf.DeltaAngle between the last and current rot_Z. DeltaAngle handles the wrap at ±180 cleanly, and taking the absolute value lets either stirring direction count. Every 90 degrees of accumulated angle calls MeltCount once, and I'll subtract 90 rather than reset so the leftover carries forward. One edge case: previousRot starts at 0 and isn't reset when a drag begins, so the first frame of a drag can add a spurious jump. A test should check that one full turn triggers MeltCount four times and that small back-and-forth wiggles add up.